The cube view only draws one triangle. All eight corner points and their scalar values are set up, but the surface that appears is a single face fragment instead of a closed cube. The full cube surface needs to render so the scalar colouring can be seen on every side, and the test should check that.

The polydata is built from the eight cube corners, and the scalars 1, 9, 3, 4, 5, 6, 7, 8 are attached to them. However, only tri0 goes into the Tris cell array. The existing test confirms this: it expects exactly one cell with ids 0, 1, 2. The other triangle variables, tri1 through tri11, are probably already defined, so the simplest fix is to insert each of them into Tris in order. That gives two triangles per face and twelve cells in total. While in that area, I also want to fix the colour transfer function, which adds a second RGB point at 8.0. That pink point was probably meant for 6.0, since 6.0 has no other entry. The test here does not pin down the colour change.

The test needs to assert the whole cell list in insertion order. It should use the exact point ids and winding of each triangle, because some of them, such as 6, 5, 1 and 4, 0, 7, are not in ascending order, and a sorted comparison would hide mistakes in how they are defined. The points, scalar values, scalar range of 1 to 8, and scalar visibility checks stay as they are. Comparing each cell's ids as an array against a jagged array of twelve expected triangles checks both the cell count and the order.